The shared rule category enumeration lacks several categories that the load-condition editor and the rule calculator refer to, such as the HSR and CSR families, fatigue, and two rule variants. That code cannot compile against it. The editor's own logic reads ship category 3 as the HSR cargo rules and 4 to 7 as the RV5 family. At present, though, codes 3 to 5 belong to ship rule editions, so the same number means two things. The categories the editor needs should be available at codes that agree with how it reads them.

Today the enumeration numbers the ship rule editions by year from 1 to 5. SHIPRULES_1998 is 1, DNVSHIPRULES_2013 is 2, and DNVSHIPRULES_KVA2013, SHIPRULES_2018_1 and SHIPRULES_2018_2 take 3, 4 and 5. The load-condition editor compares the ship's rule category int with 3 for HSR cargo and with 4 to 7 for the RV5 family. Its constants, such as CategoryEnum.HSR = 3 and the RuleSelector codes, are built on those values. It also names RuleCategories.CSR, Fatigue and FatigueEnergyEfficiency, which do not exist yet.

I will give codes 3 to 7 to the editor's HSR cargo and CSR entries. The three later editions move to 8, 9 and 10, so they stay in order after 1 and 2. C# would accept duplicate values, but any switch that lists two names with the same value would fail to compile. ToString and GetName would also return an unpredictable name. The names for which I have no evidence of a code (HSR, CSR, Fatigue, MELVENIX, CsrOilTanker, the HSR passenger and docking entries, and RuleF and RuleS for the rule calculator) go after MELVENIX_RV30 = 217. I still need to check that nothing else already uses 218 to 232.

Renumbering the editions is the risky part. Any stored or serialized int for KVA2013 or the 2018 editions would now decode differently, and so would any range check that assumes they end at 5. I need to look at how the cross-section commands persist and compare them, and I need to confirm that DNVmax still covers 8 to 10, since the comment says the editions lie between DNVmin and DNVmax. A test should pin the editor's view: category 3 is treated as HSR, 4 to 7 as RV5, and each of the three moved editions keeps its own distinct name.